The touch/click handler in the button grid names its index variables backwards. The value derived from the vertical offset is called `col`, and the one from the horizontal offset is called `row`, so the code needs a comment to explain itself. Correct the naming so readers aren't misled. Behaviour must stay the same.

Right now the handler takes the mouse offset relative to `Position`. It divides Y by `_pieceHeight` and stores that in `col`, divides X by `_pieceWidth` and stores that in `row`, and then indexes `_grid[col][row]`. The outer array is rows, as the `_grid[row][col]` usage elsewhere shows. So the lookup is already correct; only the names are swapped, and a comment exists solely to warn about that.

I'll swap the names so `row` comes from Y and `col` from X, and index `_grid[row][col]`. Then I'll drop the apology comment. Each index still reaches the same dimension, so selection is unchanged. The example comment (64×32 pieces, offset (130,70) → `_grid[2][2]`) still holds. The try/catch that ignores out-of-range offsets and empty cells also stays as it is. This fits the broader renaming of unclear local names across the project. A test should tap a non-square offset, where row and column differ, and assert that the expected button is chosen.